The external-memory check in the enrollment test carries an explicit unsigned cast on the captured template's header length. The cast is probably redundant and adds noise. I want the assertion to read plainly while still comparing the same byte count.

The test reads available external memory before and after enrolling a finger. It then asserts that the difference, before minus after, equals the length of a freshly captured enroll template's Header plus 3. Today it casts Header.Length to uint before adding 3. If Header.Length already has the same type as the memory counters filled in by PTGetAvailableMemory, which is probably the case, the cast does nothing except draw a redundant-cast hint. I will check the declared type of Header.Length before dropping it.

I am keeping the expression itself: the same Capture call with PT_PURPOSE_ENROLL, the same plus 3, the same order of arguments to Assert.Equal. Changing the type of before and after instead would touch more of the test for no gain. One edge case matters here. If Length were a signed int, removing the cast could break generic inference in Assert.Equal or change which overload is chosen, so the build has to confirm both sides still have one type. The internal and total memory assertions that follow stay as they are. The test should keep pinning that enrollment uses exactly the header length plus 3 bytes of external memory.